The row-colouring code for the shipping list grid is hard to follow because its colour names do not match what they hold. A "cyan" colour is looked up and never used. Gray and pink are passed into parameters whose names suggest other colours, and a comment has to explain the mismatch. Anyone changing the highlight rules has to trace values by hand to learn which colour marks "done" rows and which marks "not done". The names should say what each colour means, the dead lookup should go, and the grid should look exactly the same as it does now.

The search-result colouring loop reads three system colours into locals named lineCol2, lineCol4 and lineCol6: cyan, gray and pink. The cyan value is never used. Gray and pink go into settingListOne, whose matching parameters are also called lineCol2 and lineCol4. So inside settingListOne, "lineCol2" is really gray and "lineCol4" is really pink. The explanatory comment above the locals exists only because the names are wrong. The single-row refresh path near the end does the same thing with its own lineCol4 and lineCol6 locals.

Inside settingListOne, the first colour fills every visible column of a row that counts as finished. Which flag decides that depends on the mode: zaiko_flg when syuko1Mode is on, syuko_flg when syuko2Mode is on, and otherwise whether print_time is non-empty. Both colours also go to setBackColorButton for the zaiko_btn and syuko_btn columns. Going by the Japanese doc comments (確保済み, 出荷済み, 印刷済), the first colour means "done" (済) and the second probably means "not yet" (未), so setBackColorButton likely picks between them from the flag. I still need to check that helper before I settle the names.

My plan is to rename the settingListOne parameters to sumiColor and miColor, and to update the XML doc entries to say 色１（済） and 色２（未）. At the two call sites I will call the locals gray and pink, since that is all they are there. I will drop the unused cyan lookup and the comment about it. I considered naming the call-site locals by role as well, for example doneColor. But the role belongs to the callee. At the call site the honest fact is which system colour is chosen, so reading the call tells you gray means done and pink means not done. I also considered folding the lookups into settingListOne, but the bulk loop would then call getSystemColor once per row for no gain. A pure rename keeps the scope small.

Behaviour has to stay identical. The argument order does not change: gray still lands in the first slot and pink in the second, in both the bulk call (clearFlg false) and the single-row refresh (clearFlg true). The one real removal is the GlobalInf.getSystemColor("cyan") call. I should confirm that it has no side effect worth keeping, such as caching, logging or failing on a missing key. Probably it is a plain lookup. The existing comment about clearFlg being false, so that rows that do not match keep their current colour, still holds and stays.

Nothing else should need to change. settingListOne is private, so its parameter names cannot be used from other files. I should still search this file for any other caller that passes the colours by name or relies on the old names. I also need to catch every use of lineCol2 and lineCol4 inside the method body, in all three mode branches and both setBackColorButton calls, so the build does not leave a stale reference.

A test should fix the visible result rather than the names. In each of the three modes, a row that meets the "done" condition gets gray on every shown column, and its button column gets the same pair of colours as before. A row that does not meet the condition keeps its current colour when clearFlg is false. The single-row refresh after a session update must produce the same colours as a fresh search would for that row.